Removing a handler from the stage 1 or stage 2 trigger events can call the trigger deregistration again even when no registration is active. For example, this happens when a handler is removed twice or was never added. Removal should only deregister a live registration, so redundant removals stay harmless.

Right now each remove accessor unsubscribes the delegate. If the event field (m_eStage1Notify or m_eStage2Notify) ends up null, it calls ResCoordMarshal.DeregisterTrigger on the stage handle and then resets the handle to IntPtr.Zero. The null check alone doesn't tell me whether a registration exists. Removing a handler that was never added, or removing the last one a second time, still leaves the event null. That passes IntPtr.Zero to the native deregistration, and who knows how the native side treats a zero handle.

The smallest fix is to also require a non-zero handle before deregistering. Zero is already the "not registered" marker, since the code resets the handle to it right after deregistering. A separate boolean flag would only duplicate that state. The comment about the shared window still applies. I should check that the add accessors always set a non-zero handle when they register. Tests should confirm that a double removal and a removal without any add never call deregistration, and that a normal add followed by a remove still deregisters exactly once.